In the avatar file list editor, the expanded sub-lists for the selected entry (motions, emotions, objects on the avatar) do not behave properly. If I assign a different avatar file into the selected slot, the panel below keeps showing the old file's data until I reselect the row. Edits in the objects-on-avatar list, including dragging a TextAsset onto its fields, often fail to stick on the avatar file asset, because they are applied to the inspected object instead. The panel should always show the file currently in the selected slot, and every edit should be saved to that file.

When a row in `_avatarFileList` is selected, `onSelectCallback` stores `_itemSelectedIndex` and builds a fresh `SerializedObject` for the referenced avatar file (`serObj`). It then builds `_motionList`, `_emotionList` and `_objectAvatarList` from it. The draw callback later renders the expanded panel whenever the row index matches and the reference is non-null. The sub-lists are only rebuilt on selection, though. If the object reference in the selected slot changes, the panel keeps drawing lists tied to the previous asset.

The objects-on-avatar list has a second, separate fault. `_objectAvatarList` is built with the inspector's `serializedObject` but given `objectOnAvatar`, a property of `serObj`. So the list's own machinery (add, remove, reorder) works against the wrong object. The drop handlers for `heoProp` and `hepProp` also call `serializedObject.ApplyModifiedProperties()`, which applies the inspector's target and leaves the change pending on `serObj`. I'll build the list on `serObj` and have each drop handler apply the property's own `serializedObject`. That way the write always goes to whichever object owns the property, with no need to capture a particular one. The end-of-block `EndChangeCheck` applies `serializedObject` too. I'll switch it to `cachedSerializedObject`, but I still need to check that this is the object whose properties that block draws.

For the stale panel, I'll record the asset the sub-lists were built from in a new `_listsSource` field, set in `onSelectCallback` once the null check passes. In the draw callback, if the selected row's reference differs from `_listsSource`, I set the list index and call `onSelectCallback` myself to rebuild. Reusing the callback keeps one build path and avoids copying it into the draw code. Because `_listsSource` is updated inside the callback, and the check only runs on a non-null reference, the rebuild runs once and does not repeat every frame. Rebuilding lists during a draw is a bit unusual, but the lists are only used after that point in the same pass.

A test should assign a different avatar file into the selected slot and confirm the panel shows the new file's motions and objects without reselecting. It should also drop a TextAsset onto an object entry and confirm it saves on the avatar file asset rather than the inspected target. Finally, add, remove and reorder entries in the objects list and confirm those changes save on the avatar file as well.